The framework example and the test classes each build the same things on their own: the message window with its three rows and red colour 2, the event file layout that setEventer reads, and the named archive layout that setResourceData2 reads. FrameworkPartsTests and FrameworkTests also each keep their own NewSystem. These copies can drift apart without anyone noticing, so the tests may pass against a layout the example no longer writes. The example should be the one definition of these layouts and this window, and the tests should use it, so that the example is checked by the test suite.

Today FrameworkPartsTests has three private helpers. NewSystem makes a BelraLor_GSystem and calls allInit(60). NewWindow makes a FrameworkExample.Window with fastInit(new BelraLor_Graphics(), 3, 40, 860, 270, 36) and sets nine colour values, so colour 2 is red. EventFile writes the whole event file by hand. For each eventer it writes a block count (2 bytes), the block offsets (2 each) and the code. Then it writes the file header: the eventer count (1 byte), each name in Shift_JIS ending in '\n', and each eventer's place (4 bytes) and size (2). Places are counted from 1 + 6 × count, as if the names were not there. The example's run builds the same window inline and has its own event file writer. FrameworkTests has its own NewSystem and a NamedArchive written with a MemoryStream and ConnectWrite, which repeats the layout the example writes in Archive.

The problem is duplication, not a wrong result. There are four descriptions of two binary layouts and two of one window. The example is meant to document how a caller lays these out, but nothing checks it against the tests. If one copy changes, the others go on agreeing with themselves.

I want the example to own these pieces, with the tests calling into it. One option is a shared helper class inside the tests, but then the example keeps its own copy, which is the one I most want tested. So FrameworkExample gets a public window factory, a public named-archive writer that takes names and entry bytes, and a public event-file writer. The event-file writer takes, for each eventer, its name, its block offsets and its code bytes. The example's run and Archive call them too, so both sides use one code path. The tests' EventFile keeps only the part that belongs to the tests: turning ints into 2 bytes, longs into 4, bytes into 1, strings and the Block marker into code plus block offsets. Block 0 stays at offset 0. It then hands name, blocks and code to the example. For NewSystem, the example works on its own static system, so I make FrameworkTests.NewSystem internal and have the parts tests call it instead of keeping a second copy.

There are a few edge cases. The window factory creates a fresh BelraLor_Graphics on every call, as the test helper already did. Each test gets an independent window, and the `v` window made partway through the F12 test stays separate from `w`. In the example's run, the window will now use its own graphics object instead of the shared `g` it was given before. I need to check that nothing in the run reads the window's output back through `g`. The named archive is another risk. The old test writer packed its 4-byte numbers with ConnectWrite, and the example uses Writer.Num. I need to confirm the two give the same byte order and widths, with a 2-byte count and 1-byte name lengths, or the named.bytes case in FrameworkTests will fail to read back.

Other things change with this. The header comment of the parts tests should name the example's window factory and event-file writer as the way in. The example's Archive has to build its data by calling the new archive writer. Its village event data gets its own name, so that the shared event-file writer can take that name. Every NewWindow and NewSystem call in the F12, F13 and F14 tests moves to the shared versions.

The existing tests are what pin this down, and they should pass without changing any expected value. The F12 tests check labels at 40,860 and the red colour. The F14 test reads an event file built through the example's writer, so it shows the header places and block tables still come out right. The FrameworkTests resource test reads the "txt" and "画像" entries back through setResourceData2, which confirms the example's archive writer matches what the reader expects.